The parameter of ShowWarningBoss in UIGamePlayController is named `txt`, which reads as if it were display text rather than the name of the boss warning prefab to load from the bundle. Rename it so callers and readers understand what to pass, with no change in behaviour.

ShowWarningBoss takes a string called `txt`, hands it to AssetBundleController.Instance.LoadFromBundleBoss, instantiates the result, parents it to this canvas and resets its local position to zero and scale to one. The string is really an asset name. The name `txt` suggests a message to show, which is misleading next to a method about a warning. I'm renaming it `warningBoss` and rewording the summary to match. This goes with a similar cleanup elsewhere, where ScrollRectSnap_CS's `minButtonNum` becomes `currentPage`.

A rename is the smallest fix. Changing the signature or adding an overload would be more than the problem needs. Callers pass the argument by position, so they should compile unchanged. I still need to search for named-argument uses such as `txt:`, and for any reflection or UnityEvent wiring that refers to the parameter name. There is no behaviour to test beyond checking that the warning still appears.